The battle tests leave several player-visible behaviours unchecked. Nothing confirms that a stream object and its looping stream sound exist once a level runs, that the money display shows a dash, or that the gold-mine info appears only when a level is replayed by seed and records that the game was first started. Fighting also goes unchecked: meeting streams should pair up, wounded knights should show their red bar, the opposing front knight should play its attack animation, and a killed knight should stay visible briefly for its death clip before vanishing. Regressions in any of these would currently go unnoticed.

The seed test in BattleTests builds level 42 twice through the Level helper and compares faction, gold-mine flag and position per castle, plus the one-green-castle and connectivity checks. It says nothing about the scene around the castles. I want it to also pin down the ambient pieces: after a short wait a "Stream" object exists, and the AudioSource on NeedsToBeInEveryScene/StreamSound is playing. On that normal start the DisplayNumber under GameMaster/Money should read "-" through Game.Shown, and GameMaster/GoldMineInfo should be absent.

For the second build I do not want to call Level again, because that path would never show the replay behaviour. Instead I reset with TestWorld.Fresh, set Settings.replayLevel and Settings.levelSeed to 42, and start scene 2 directly. That lets the same test check both that the gold-mine info now exists and that PlayerPrefs holds FirstStarted as 1, and still compare the castle map, collected through a Castles helper, against the first run. It proves that a seeded replay reproduces the map, which matters more than two identical calls matching. Whether Castles already exists in the test file as a separate helper from Level still needs a look.

Fighting gets its own test. I set up an arena with a green castle at -4 and a red one at 4, wait a second, give both 50 knights and send each stream at the other. After seven seconds the two streams should have met, so green.enemyStream is red and every knight still has health 2. Damage lands on some frame I cannot predict exactly, so I step Host.Frame up to 60 times until some knight drops to health 1 rather than picking a fixed wait. That knight's redBar must be active, and the first knight of the opposite stream must have the "Attack" bool set on its animator. Sixty frames is a bound that makes the test fail instead of spinning if no blow is ever struck.

The death check kills green's last knight through KillKnight on the red castle. The knight must still be active right after the call, because the death clip has to play, and inactive after 0.3 seconds. That gap is the behaviour I care about: instant removal or a knight that never disappears both fail. Separately, the new banner assertion in the looks tests counts created banners with Assert.Single, so TestWorld's reset has to clear BannerView.Created as well, or banners from earlier tests would leak in.